SelectHinmeiByHinmei fails inconsistently when no M_Hinmei row matches the given name. The raw indexing error escapes to callers instead of the KakeiboException the method uses for every other failure. Callers should get a KakeiboException in that case, so the error is handled and reported the same way as other database errors. Found rows should be returned unchanged.

Right now SelectHinmeiByHinmei runs the query inside the try block, but it indexes HDS.M_Hinmei.Rows[0] in the return statement after the try/catch. When the query returns no rows, that indexing throws outside the handlers. The caller then gets the bare indexing exception instead of the KakeiboException that the general catch would build from the exception and cMsg. The comment above the return describes exactly this gap.

I want to take the row inside the try, store it in a local hinmeiRow, and return that local afterwards. An empty result then goes through the existing catch and comes out as a KakeiboException, as the comment will say. I could check Rows.Count and return null instead. That would change the method's contract, and callers probably don't expect null, so I'd rather keep "not found is an error" and only fix how the error is wrapped. When several rows match, the first is still used.

Any caller that catches the raw indexing exception itself still needs a look. Tests should cover three cases: a matching name returns its row, a missing name raises KakeiboException, and duplicate names return the first row.